Several calls in the formula save dialog view model label their arguments with parameter names that the framework methods do not use. This affects the data permission checks, the hide-clear option on the sub-recipe save checkboxes, and the prices confirmation message box. The labels need to match the real parameter names so the code compiles and says truthfully what each `false` means. This matters most for the message box, where the current labels suggest the answer is remembered. The dialog must behave exactly as it does now.

The save dialog sets `_saveConstraints` and `CanChangeConstraintSaving` through four `HasDataPermission` calls: two on `MainFormula.FormulaDimension` and two on `MainFormula`. Each passes `throwExceptionOnFail: false`. The two sub-recipe checkboxes, fixed and manual, each chain `.WithHideClear(hide: true)`. The price-permission confirmation calls `ShowMessageBox` with `onlyIfNotSet: false, saveUserAnswer: false` and then a positional `MsgBoxResult.No`, and it continues only when the result `== true`. All of these are named arguments. A named argument binds only when its name matches the parameter name the callee declares. So if these labels differ from what `HasDataPermission`, `WithHideClear` and `ShowMessageBox` declare, the calls do not compile. Where they do bind, they still tell the reader the wrong thing.

The permission flag is called `throwExceptionIfNoPermission`. Other view models pass the same boolean to `HasDataPermission`, `HasFunctionPermission` and `HasFeature` under several different names: `throwExceptionWhenNoPermission`, `throwExceptionOnFail`, and in one place `onlyExplicitPermissions`. They are all being brought to that one name. The message box is the worst case. Across callers, the two booleans after the image appear as `onlyIfNotSet`/`saveUserAnswer`, `showRedButton`/`showCancelButton`, `topMost`/`translateContent` and `push`/`pop`. They are really `showAsPopup` and `disableOwner`. In this dialog, `saveUserAnswer: false` suggests that the price prompt's answer could be stored and the prompt skipped later. That is not what the argument controls, and the comment above it describes only the Yes/No/Cancel outcome.

One option is to drop the names and pass bare `false` literals by position. That compiles no matter what the parameters are called, but it leaves unlabeled booleans in calls that are already long. The `_saveConstraints` and `CanChangeConstraintSaving` expressions are hard enough to read without that. Keeping the names and correcting them keeps the calls readable. The compiler then also checks the labels against the methods, so they cannot go wrong again without the build failing. For `WithHideClear`, the name becomes `hideClear`, which matches the builder's `WithAllowNullInput(allowNullInput: ...)` style.

Argument order needs care. In the `ShowMessageBox` call, the named arguments come before a positional `MsgBoxResult.No`. C# accepts that only when each named argument sits at its own parameter's position. So `showAsPopup` and `disableOwner` must be the sixth and seventh parameters, in that order, or the call breaks. I keep every value the same: `false`, `false`, default `No`, and `true` for hide-clear. As long as the old labels sat at those same positions, behaviour stays the same. Constraints start ticked only for Always, or for OnRequestDefaultYes with changed constraints, and only with Update permission. The lock still applies when constraints are unchanged, when the setting is Always or Never, or when permission is missing. The prices prompt still continues only on Yes.

Many other callers across the frontend need the same relabelling, and I will fix them alongside this file. That includes `NorrorelFilter`'s `filterProperty` and `ShowMessageBox`'s `defaultButton`. I still need to check the `onlyExplicitPermissions: true` calls in the consolidated constraints view model. Relabelling them `throwExceptionIfNoPermission: true` is a correct rename only if that `true` was always going into the throw flag. Otherwise those checks would start throwing, so that needs a look before I settle it.

The first test is that the project builds. Beyond that, a test should cover the dialog's flags with the user setting set to Always, Never, OnRequestDefaultYes and OnRequestDefaultNo. It should vary whether constraints changed, dimension-only mode, and whether Update permission exists on the formula and on the dimension. It should assert `_saveConstraints` and `CanChangeConstraintSaving` in each case and check that a missing permission returns false rather than throwing. It should also check that the prices confirmation returns true only for a Yes answer.